The CANoe event provider classes, starting with the measurement events provider, cannot be disposed properly: `Dispose` calls `this.Finalize()` directly, which C# does not allow, so these classes probably do not build. Disposing a provider should unadvise every registered sink and release the connection point. The same cleanup should also happen when the object is garbage-collected, and repeated calls must be harmless.

Today `Dispose` on `_IMeasurementEvents_EventProvider` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# rejects a direct call to `Finalize`, so this probably fails to compile. As far as I can tell, the teardown work (unadvising sinks and releasing `m_ConnectionPoint`) is also not expressed anywhere the runtime would invoke. I want one private `Cleanup` method that both `Dispose` and a real `~_IMeasurementEvents_EventProvider` destructor call. `Dispose` keeps suppressing finalization afterwards. Putting the logic only in the destructor would not help, because it still could not be called from `Dispose`.

`Cleanup` takes a lock on `this`. It only acts when `m_ConnectionPoint` is non-null. It calls `Unadvise` on each sink helper's `m_dwCookie`, releases the COM object, and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. Because of the null guard, a second `Dispose`, or the finalizer after a `Dispose`, does nothing. Exceptions are swallowed because a finalizer must not throw. One consequence is that if an `Unadvise` call fails, the remaining sinks are skipped and the connection point is not released or cleared.

The same pattern has to be applied to every other `*_EventProvider` class, each with its own sink helper cast. A test should pin down that `Dispose` unadvises each cookie exactly once and that calling `Dispose` twice does not throw.